The block-averaging resize computes each output pixel from a window the size of the output block, not the input tile. Windows can run past the tile or leave parts of it unused, so output is wrong. Each window should end at the tile edge.

Right now each output pixel at offset (i, j) inside a block_w by block_h output block averages a block_w by block_h window of input starting at (y + j, x + i). The window size comes from the output block, so the last window reaches offset 2*block_w - 2 horizontally and 2*block_h - 2 vertically. That only lines up with the input tile when step_x and step_y, which I take to be the input tile dimensions, happen to equal 2*block_w - 1 and 2*block_h - 1. Otherwise the reads spill into the next tile or, near the image edge, possibly beyond the row. I'll size the window as step_x - block_w + 1 by step_y - block_h + 1. Then the window at i = block_w - 1 ends exactly at step_x, and the same holds vertically. The divisor has to use that same product, or the average is skewed.

I'm not changing the output indexing or the truncating division. Edge case: if step_x <= block_w - 1 or step_y <= block_h - 1, the window size is zero or negative and the divisor can be zero, so I'll check how the callers pick step_x and step_y. A test should resize a known gradient with step larger than block and check that every output value is the rounded-down mean of its window. It should also confirm that no read falls outside the tile.